When a file download times out, it is retried automatically one more time than the NumberOfAutoretries setting says. With the value 10 that means eleven retries. Timed-out downloads should be retried exactly the configured number of times before the user or the TimeoutAction setting decides what happens.

In the timeout branch of the download loop, the check is autoretriesCount <= NumberOfAutoretries. Counting starts from zero, so the loop allows one automatic retry beyond the constant. The doc comment even admits this by calling it "eleven automatic retries". The constant's name says "number of autoretries", so the fix is to make the comparison strict (<) and reword the comment to say the file gets this many retries. Lowering the constant to 9 would also give the right count, but the name would still disagree with the behaviour.

The retry path itself stays the same. It still continues past the user prompt, and the next pass sleeps for autoretryPause before retrying with autoretryTimeout. The edge to pin down is the final attempt. After the tenth retry times out, control should fall through to the prompt or the TimeoutAction setting. A test should count requests to a stub that always times out and expect the first try plus ten retries, then one Timeout report.